The properties of SGPstkInfo, the entry type for the technical rejection review table, carry names that do not match what the table columns hold. The clause number is called RecordNumber, the review factor is called ReviewerName, the review standard is called ReviewRemarks, and so on. Anyone reading the check code can easily misread what each column means. The properties should be named after the bid-review concepts they actually hold.

SGPstkInfo is filled from the table's data columns 01 to 06. Today column 01 goes into RecordNumber, 02 into RecordCategory, 03 into ReviewerName, 04 into ReviewRemarks, 05 into ReferenceDocumentNote and 06 into ReportingPartyCode. The clause lookup compares RecordNumber, and the "未找到条款号" message prints it, so the code already treats that field as a clause number. The other names are misleading too. ReviewerName holds a review factor, not a person. ReportingPartyCode holds the review method. ReviewerUpperLimit and ReviewerLowerLimit are probably the score bounds for the review factor. RetryCount is a per-entry counter that the check methods increment when an entry is used, so MatchCount describes it better. I rename each of these to match the column it holds: ClauseNo, ClauseCategory, ReviewFactor, ReviewStandard, BidDocumentChapter, ReviewMethod, SubItemContent, ReviewFactorScoreMax, ReviewFactorScoreMin and MatchCount.

This is a rename only. Types, column mapping and defaults stay as they are: limits still default to 0, and text properties default to null. I could have added comments instead, but wrong names would keep misleading every caller. Every reference has to move with the rename, including the column assignments, the FirstOrDefault lookup, the error message, and the doc comments that mention RetryCount. Any other users of these properties, such as the _SwbfjList handling or code that builds the reference list, still need a search. A test should check that each column code from 01 to 06 lands in the correctly named property, and that matching on ClauseNo still behaves the same.